The Evlalin fiche test checks the image chips and the second image's texture and colour, but never checks that tapping the Next and Previous image buttons changes the picture shown. Add coverage so a regression in image navigation on the fiche is caught.

Today the test opens an EvlalinSimpleFiche and checks the second image ("chapelle"): its texture name, its alpha of 1, and the colour of the second chip. It then goes back and asserts that the fiche is gone. Nothing exercises the navigation buttons under RightPart/ImagesButtons, so if NextButton or PreviousButton stopped swapping the displayed image, the test would still pass.

I want to tap NextButton and then PreviousButton with Kiosk.Tap, as I would for any touch, and check what ends up on screen. I'll read the RawImage texture on the last child of RightPart/Mask, at index 1, which is probably the image drawn on top. That is more direct than inferring the state from chip colours. After Next the texture should be "lac"; after Previous it should be "chapelle" again. The round trip proves both directions. I'll insert these steps before Back() so the existing teardown check still runs.